Two problems in the Windows client. Opening a link can crash the app: when no browser or handler is available, the launch throws and nothing catches it. Separately, a system proxy setting with a single scheme-prefixed entry such as "https=host:port" is used as the literal address, prefix and all. Link failures should be logged instead of crashing, and single scheme-prefixed proxy entries should be parsed like multi-entry lists.

ExecuteUrl calls Process.Start with UseShellExecute on the given URL and lets any exception escape. Shell execution can fail, for example when no default handler is registered, and the caller probably never expects a throw from a fire-and-forget link open. I'll wrap the call in a try/catch on Exception and log the message with Log.Error. Opening a link is not critical, so logging and moving on beats crashing. A caller that needs to know about the failure would need a return value, but none of the call sites I know of seems to need one, so I'll leave the signature void.

In the proxy code, the string from proxyServer is split on ';', and the "https=" entry is picked out only when there is more than one piece. A lone "https=host:port" therefore goes through unchanged, prefix included, and a lone "http=host:port" is used as if it were the HTTPS proxy. I'll also take the filtering path whenever proxyServer contains '='. A lone "https=" entry then loses its prefix, and a lone entry for another scheme yields null, which matches the multi-entry behaviour. A plain "host:port" with no '=' is still used as-is. Tests should cover all three single-entry cases and check that multi-entry parsing is unchanged.